The place-options control fails during construction when it is created without a ToolPlaceObject parent, for example when a designer instantiates it. It should still construct in that case and leave its angle editors at their designer values. With a real parent, it should keep loading Angle and AngleStep as it does now.

Right now the ToolPlaceOptionsControl constructor calls InitializeComponent. Then it copies ParentToolPO.Angle and ParentToolPO.AngleStep straight into CtlAngle and CtlAngleStep. The doc comment says outright that a ToolPlaceObject parent is required. ParentToolPO is probably derived from the tool passed to the base constructor, so with no tool, or a null one, it is probably null. The first read then throws and the control cannot be built at all. That matters for designer hosting and any other parentless use.

The least invasive fix is to guard both reads with a single null check on ParentToolPO. That leaves the designer defaults from InitializeComponent in place. I prefer this to throwing a clearer exception, because the goal is for construction to succeed. I also update the summary comment to describe the new contract.

The value-handling code further down may also touch ParentToolPO when editors change. That still needs a look, so a designer edit does not throw later. A test should show that construction with a null parent works and keeps the defaults. It should also show that a real parent's Angle and AngleStep still appear in the editors.